The peer test seeds licence codes by copying the same three INSERT statements (licence code, its params, and its "phone-1" phone ID) that the master sync tests already wrap in their own private helper. The two copies can drift apart. Test fixtures should come from one shared place.

Today J4_Peer_AnswersByTimeAndByLicenceKey builds each licence row inline. It writes a row into ninja_keys_license_codes, a row into ninja_keys_license_codes_params keyed by the guid, and a row into ninja_keys_license_codes_phoneids for 'phone-1'. MasterSyncTests holds an identical private InsertLicence. Because that helper is private to one test class, the peer test cannot reuse it. If the schema or the seed phone ID changes, one copy would be fixed and the other forgotten.

I'm moving the helper into the TestDb module next to Reset and Exec. Both test classes already depend on that module, so the helper is reachable from both without inheriting from a shared base class. MasterSyncTests drops its private copy and calls the module version. The peer test calls it per row. The sync_phoneids_deletes insert stays inline, because it belongs to this test's scenario and is not part of a standard licence. The SQL and the parameter order stay the same, so both tests should still seed exactly the same rows and pass without any change to what they assert.